Validation that loads the screen schema fails to find the assembly holding the embedded `SMAScreenConverter.Resources.screen.xsd` resource. The code builds the assembly path by hard-coding a DLL name onto another path, so it can point at a location that does not exist, and loading the schema fails. Schema loading should use the assembly path the method already has. While in the file, tidy the deserialization helpers: drop a redundant cast and temporary variables that exist only to be returned.

In the schema loading code, the comment says the schema is loaded as an embedded resource from an assembly. That assembly is found by calling `Assembly.LoadFrom(Path.Combine(fullFilename, "SMAScreenConverter.Library.dll"))`, then asking for the manifest resource `SMAScreenConverter.Resources.screen.xsd`. Given its name, `fullFilename` is probably a path to a file rather than a folder. Appending a fixed DLL name to it would then give a bogus path, `LoadFrom` would throw, and no schema stream would come back. The method also holds `fileReferenced`, which probably already names the assembly to load. So I load that directly instead of rebuilding a path from a hard-coded file name. Rebuilding the path differently, for example taking the directory of `fullFilename`, would still tie the code to one DLL name and deployment layout, which is the fragile part. I still need to check how `fileReferenced` is set so it is an assembly path and not empty when this branch runs. A test should check that the schema stream is found when a valid assembly path is passed in.

The other edits are tidy-ups with no change in behaviour. In `OnDeserialized`, the `(float)` cast on `SizeInPoints` seems redundant, which suggests that property is already a float; I should confirm that before removing the cast. In the three `XmlSerializer` helpers for `Root`, `alarm.Root` and `driver.Root`, and in the `DataContractSerializer` screen reader, each result is stored in a local only to be returned. Returning the cast expression directly keeps the same result and keeps the existing catch blocks handling exceptions as before.